DeleteDuplicatePoints on a RouteSection currently has no effect: it builds a cleaned list of points but throws it away, so the caller's section still holds consecutive duplicates. The first point also loses its rounding value in that cleaned list. The section passed in should end up without consecutive duplicate points, and every remaining point, including the first, should keep its rounding.

Right now DeleteDuplicatePoints copies the first point of section.Section into a local result, then walks the rest and appends each point that is not exactly equal to the previous one, copying its Rounding as it goes. Two things go wrong. The first point is built from X, Y and Z only, so its Rounding is never copied. And result is never returned or written back, so the method leaves the section untouched. Because the method returns void, callers probably expect it to change the section in place.

I'll copy the first point's Rounding onto result's first element the same way the loop does for the other points. At the end I'll clear section.Section and add result's points back. I'm keeping the existing signature and mutating the section, not returning a new object, so callers don't have to change. Equality stays exact, so points that differ only by rounding error are still kept, and the doc comment already says so. An empty section still fails on ElementAt(0), as it does today. A test should check that consecutive duplicates are gone from the passed section, that the order is kept, and that the first point keeps its Rounding.